Every test class carries its own copies of the same small helpers: tapping a button by text or number and then letting the engine run, and in several classes starting a new game in an area or reaching the start menu. The copies have drifted apart. Some wait 0.1 seconds after a tap and others 0.2. Some fail with the screen printed, some with only the button text, and some with nothing. One copy returns the screen. I want one shared set that every class uses, with each test's timing kept as it is now, so that a failed tap always reports the same useful message.

Right now the new-game test class defines two private helpers. `Tap(string)` asserts `EngineHost.TapButton(text)` with a message made of the text, " in", and `EngineHost.PrintScreen()`, then runs the engine for 0.1 seconds. `Tap(int)` does the same without a message. The HUD and world-event classes have their own `Tap` that waits 0.2 seconds and says "not on". The journal/codex class has one that returns the printed screen. The settings class has one with a bare message and a 0.1 second wait. `StartIn` is copied almost word for word between the HUD and world-event classes, and the journal class repeats its body inline. The helpers were cloned and tweaked per file, and nothing keeps them in step.

I'm moving these into the shared test-engine class and pulling them in with `using static TestEngine`, so each file calls `Tap` and `StartIn` unqualified as it does today. Calls such as `TestEngine.Reset()` keep working because they are qualified anyway. I'll check that the project's C# level accepts `using static`. That is probably fine, but it needs a look.

Timing is the part I don't want to unify silently. If the shared `Tap` had one fixed wait, some tests would run 0.1 seconds where they ran 0.2, or the reverse. With fades, slides and cinematic advances in play, that could change what the next `PrintScreen` sees. So the wait becomes an explicit argument. In this file every call passes 0.1f, which is what the local helpers did. The HUD and world-event callers will pass their own 0.2. I could instead keep thin local wrappers that forward to the shared helper with the file's usual wait. That would leave a `Tap` in every class again, which is the duplication I'm removing, so I'm not doing it.

Some calls here deliberately stay on `EngineHost`. In the ability test, `Assert.False(EngineHost.TapButton("Decrease"))` expects the tap to fail, so it can't go through an asserting helper. The coordinate taps `EngineHost.Tap(50, 50)` on the cinematic, `EngineHost.Type`, and the `TapPicture` helper that taps a texture's centre stay local as well, since nothing else shares them. `OpenCreation` also keeps its own setup: it loads the start area, runs three seconds and taps "New Game", which is not the area entry that `StartIn` does. The numeric taps, `Tap(1)` on Ashe's dialogue and `Tap(2)` and `Tap(3)` for gender and skin, move to the shared numeric overload. They probably gain a useful failure message where they had none before.

Other files change alongside this one. The HUD, world-event, journal/codex and settings classes lose their private copies. The journal class's `StartGameWithOptions` can shrink to `StartIn("arena", null)`, and its mid-test new game becomes a shared area-entry call. The settings class's `StartToMenu(data)` loses its path argument, so the restart test has to set `EngineHost.PersistentDataPath` itself before starting again. Any caller that relied on the journal `Tap` returning the screen needs a look at whether the shared version still returns it.

This refactor adds no new behaviour to test. The check is that every existing test still passes with the same assertions: character creation through the intro cinematic to the HUD, the point-spend and refund rules, the appearance screens and empty-name rule, and the pre-generated kits. Because every call here now spells out its wait, the timings these tests depend on stay fixed where a reader can see them.